Distances between two GPS points come out too short, and the error grows toward the poles, where the Earth radius used collapses to zero. Distance-based delivery fees are therefore probably wrong. Distances should use the correct ellipsoid radius at the first point's latitude.

The distance routine scales the angle c by a radius R taken from the ellipsoid axes a1 and b1 at lat1. The current expression is sqrt((a1·b1·cos φ)² / ((a1 cos φ)² + (b1 sin φ)²)). That gives b1 at the equator rather than a1, and it falls to zero at the poles because of the cos φ in the numerator. At mid latitudes it returns a radius well below either axis, so every distance is understated. Anything that looks up a fee row by distance in metres probably picks a row that is too cheap.

I'm keeping the ellipsoid approach rather than switching to a fixed mean radius. I'm replacing the numerator with the standard geocentric form, (a1² cos φ)² + (b1² sin φ)², over the same denominator. That gives a1 at the equator and b1 at the poles, and the denominator never reaches zero. Callers need no change. Tests should pin R to a1 at latitude 0 and b1 at 90°, and check one known city-pair distance within a small tolerance.